The scenario move command's coroutine holds its duration in a variable called tempSecond, which says nothing about what it measures. Across the scenario commands these duration locals should say what they time (move, fade, wait) so the timing code reads clearly, with no change in behaviour.

In the move coroutine, tempSecond holds moveTime / 1000. That is the duration in seconds. It gates the animated path with a greater-than-zero check, where zero or negative jumps straight to the end. It bounds the loop that steps t by TimeNode.Scenario.Delta, and it divides t to get the progress passed to MoveCurve. The "temp" prefix hides all of that. The same name is reused in the fade, background cross-fade, colour and wait commands. So I am renaming each one after what it times: moveSeconds here, and fadeSeconds or waitSeconds elsewhere. A single shared name would blur those roles again.

This is only a rename. The right-hand expression stays exactly as written, and so do the guard, the loop bounds and the null checks after each yield. Every use inside the method has to switch together. The check is simple: it should still compile, and a move with a positive time, a zero time and a negative time should produce the same positions as before.